The sortable list's sorted check wrongly reports a list as unsorted when two neighbouring items have equal sort values, including two nulls. Equal neighbours should count as sorted. Also, after a sort, bound controls should refresh so they show the new order.

Right now the sorted check walks neighbouring pairs, pulls the values with SortPropertyCore.GetValue, and compares them. A null left value always gives -1, even when the right value is also null. The pair then fails on any result of zero or more. Because of that, any list with duplicate keys, or with two nulls next to each other in descending order, is reported as unsorted, which is plainly wrong for a stable ordering. I'll make two nulls compare as 0 and only fail the pair when the result is strictly positive. The descending negation is applied before the check, so flipping the sign keeps 0 as 0, and equal neighbours pass in both directions.

Separately, the sort routine reorders items but never tells bound controls, so I'll call ResetBindings at the end of it. Tests should cover duplicate values, adjacent nulls, and a null next to a value in ascending and descending order. They should also check that a reset event fires after a sort.